The diamond/coin pickup code in DiamondObject probably fails to build, or at least reads badly, because the name `flyPos` is declared twice: once as an unused copy of the player's anchored position in the fly-to-player section, and again for the "+N" popup position. `curPos` next to it is also never used. The popup's `CoinTextEffect` is held in a variable called `bubbleTransform`, which suggests a Transform and misleads readers. The code should compile cleanly, keep the pickup flight and popup behaviour exactly as it is, and use names that say what they hold.

In the fly-to-player section, the code reads `rectTransform.anchoredPosition` into `curPos` and `playerPos.anchoredPosition` into `flyPos`. Neither is used, because the tween now works from `playerPos.transform.position` in world space, as the comment there says. Further down, the popup code declares `flyPos` again from the coin's anchored position, subtracts 100 from y, and uses it to place the popup and to compute `textFlyPos`. If both declarations share one method, which looks likely, C# rejects the second as a duplicate local, or as a conflict with an enclosing scope. So the clash is a build problem and not only dead code, and that needs a quick check against the method's braces.

The fix is to delete the two stale anchored-position locals, not to rename the later `flyPos`. The later one is the live value. It feeds `anchoredPosition` and `textFlyPos`, and renaming it would touch more lines for no gain. Removing `curPos` at the same time removes a hint that the flight still works in anchored space, which it no longer does.

While I'm here, I'll rename `bubbleTransform` to `bubbleEffect`, since `GetComponent<CoinTextEffect>()` returns the effect component and the code reaches `rectTransform` and `textMesh` through it. Every use is in this method: the placement, the text assignment, both `DOAnchorPos` calls, and the two `DOScale` calls, including those inside the nested `onComplete` lambdas. They all have to change together, or the lambdas will capture a name that no longer exists. `buble` keeps its unclear spelling, because renaming it adds churn without fixing anything.

Behaviour must stay identical. The popup is still reparented to `transform.parent`, placed 100 below the coin, and shows `"+" + coin_multiplied`. It moves 240 left to `textFlyPos`, then 120 left and 50 down, scales to 0.1 over 0.3s, and deactivates at the end. A useful check is that the project compiles and that collecting a coin, boosted or not, plays the same flight and popup with the same number. There is no logic to unit-test beyond that.